Shop tests build the farm and then rebuild the shop by hand. That path is not how a real load makes its shop slots, so the tests can pass while the shop built at load time is broken. Shop items should come from the saved farm, and their slots should be built by the load itself.

Right now FarmWithShopItem starts a farm with only the gold set. It then appends the item to manager.availableItemsForShop and runs UpdateAndRefreshShopOptionsAsync through the FarmSetup.Done wrapper. The slot the test then finds is built by that extra refresh, not by the load, so the load's own slot building is never checked. I want the item to travel through the save. I register it in SaveManager.allLoadedItemsFromResources so the load can resolve it, and I put its Id in save.saveAvailableItemsInShop. Gold stays in saveGoldAmount. Keeping the extra refresh call would only hide problems, and the building tests and recipe tests drop theirs too, so Done can go away.

One edge case: the item has to be in the resource list before the load runs, or the Id will not resolve. That is why both additions sit inside the StartFarm callback. The tests that use Slot should still find a slot whose itemRef is the item, and that slot should now come only from the load.